The bank-statement import code logs each step with DodajLog, but the second argument is a bare number (0, 1, 2 or 3) that picks the icon shown next to the entry. Readers can't tell whether a message is meant as an error, a warning, plain information or a database note without looking up what each number means, and a wrong number slips through unnoticed. The calls in the statement-loading paths should state the log category by name, using the existing WelvaNex.enum_obrazki_WB_LOG values. The icons users see must not change.

Right now every DodajLog call in the statement import flow passes its severity as an integer literal. Cmd_WczytajWyciag_Click opens with level 2. The user-procedure call logs its result lines at 3. Account checking uses 2 for "new accounts found" and 1 when not every new account was added. Exceptions and missing templates use 0. File handling uses 2 for progress and 1 for problems such as no file chosen, a file not found on disk, or a file that could not be deleted. The meaning of each number lives only in the reader's memory.

The numbers index into the icon set that WelvaNex.enum_obrazki_WB_LOG already names. From how they are used, 0 matches Stop, 1 Uwaga, 2 Info and 3 DataBase. Errors and aborts get 0, warnings 1, progress 2, and output from the stored procedure 3. Before replacing anything I need to confirm the enum's underlying values really are 0 through 3 in that order. If they are, casting each member to int hands DodajLog exactly the same value it gets now, and the icons stay the same.

I'm keeping DodajLog's int parameter and casting at each call site instead of changing the method to take the enum. Other code probably calls DodajLog with integers too, and changing its signature would spread the change beyond this import flow. The cast is noisier but stays local, and the intent becomes readable. If the method is ever retyped later, these call sites already name the right members.

Each literal needs a careful mapping, because a slip would quietly show the wrong icon. The 3 used for the procedure call and its result lines maps to DataBase. That includes both the branch that loops over lista and the single-value branch that logs wynik or an empty string. The abort message when RetVal starts with "^" and the RetVal text logged after it both use 0, so both become Stop. This happens in two places, one in the earlier procedure branch and one inside the per-file loop. The two "Błąd konfiguracji opisu pozycji" catch blocks are 1 and become Uwaga. The bank-system name, the file path, the successful existence check and the deleted-file message are 2 and become Info.

Nothing else in the flow should move. The messages, the MessageBox calls, the cursor resets, UsunProgresBar, the early return 0 paths and the DELETE of unmapped rows all stay as they are. Control flow and timing are untouched, since a constant cast to int compiles to the same literal. The one thing to verify across the project is whether any other file has the same magic-number pattern. That is outside this task, but it would be worth a later look.

A test should check that each converted message still reaches DodajLog with the integer it had before. For example, the missing-template path logs 0, the "Plik nie został wybrany" path logs 1, the "Plik:" line logs 2, and procedure output logs 3. Separately, a simple assertion on the enum itself (Stop is 0, Uwaga is 1, Info is 2, DataBase is 3) would catch anyone reordering the members later. That would otherwise change every icon in this flow without any call site changing.